When the tunnel channel faults, windows that registered for notifications through SetSinecHWndMsg do not reliably get their message, and callers are left unsure whether reconnecting works. A fault should notify every registered window, set errno 928, and let the next ScpOpenW connect afresh.

In TunnelServiceAgent.HandleFaultedEvent, the current code calls DestroyChannel first and only then reads State into oldState, just before it sets State to NotReady and informs the client agents. DestroyChannel probably changes State itself. If it does, oldState no longer holds the state from before the fault, and whatever the notification step decides from oldState goes wrong. That is likely why registered windows miss the fault message. The smallest fix is to capture oldState at the top of the lock, before DestroyChannel, and leave the rest of the sequence alone. I will still check how the client-agent notification uses oldState.

The test should exercise the whole path. It opens "PLC-FAULT", registers window message 0x3001 with 0x0403, and records the client Id. It then forces the fault with Program.ForgetClients() and asserts that ScpSend returns -1. It asserts that message 0x3001 arrives carrying 0x0403 and that ScpGetErrno is 928. Finally, a new ScpOpenW must succeed and give a different client Id, which shows the reconnect is a fresh connection.